Several test classes each carry their own private copy of the same helpers for reading and writing a protobuf save file in a test game's save folder. One class even writes the file inline with its own stream code. This duplication makes the tests noisy. It also means every class has to import the serializer and file APIs directly, and any change to how saves are read or written must be made in many places. The goal is one shared way for tests to read and replace a save file of the running game, with test behaviour unchanged.

Today StartAndHomeTests, RunTests and SignInAndTaskTests each define a private static generic Read and Write. Each one opens game.SavePath(save) and calls Serializer.Deserialize or Serializer.Serialize. Another test class defines only Read and serializes the user inline with File.Create in its NewPlayer helper. The logic is identical everywhere, and the only input is the GameProcess and a save name. That strongly suggests the operation belongs on GameProcess itself, which already owns SavePath.

I'll put Read<T>(string save) and Write<T>(string save, T value) on GameProcess. They keep exactly the current semantics: open the file for reading and deserialize, or create and truncate the file and serialize. I could instead make a shared static helper class taking the game as a parameter. That still spreads the save-path knowledge outside the process wrapper and reads worse at call sites than game.Read<DBUserVO>("DBUser.txt"). Putting the methods on the instance also lets the test files drop their ProtoBuf and System.IO imports. System.IO stays where the file still uses File.Exists, as StartAndHomeTests does when it checks that DBRole.txt and DBGoods.txt exist.

Write must keep using File.Create and not open-or-append. The tests overwrite DBUser.txt with a shorter or longer message, for example after changing coins or energy. Leftover trailing bytes would corrupt the protobuf stream. Type inference on Write has to work as it does now: game.Write("DBMap.txt", new DBMapVO { ... }) infers T from the value. The dictionary read of DBPoint.txt needs the explicit type argument, Dictionary<string, DBMPointVO>, just as before.

Beyond the three classes with full helper pairs, the class with the inline serializer code in NewPlayer needs the same treatment. Further test classes probably carry the same copies and should be converted too. Every private Read or Write deleted must have its call sites rewritten, or the build breaks. Imports that become unused should go. Ones still needed must stay, such as System.Globalization and the DataBase namespace in StartAndHomeTests, which still uses CultureInfo and DBUserVO. I also need to check whether the GameProcess file already imports ProtoBuf and System.IO.

No new test is strictly required, since the existing ones exercise both paths heavily. The first-start test is the clearest pin. It writes coins = 1234, expects the home screen to show "1234" after a wait, and reads the same value back. That confirms that a Write followed by the game reloading, and a Read afterwards, round-trip through the real save format. The energy-regeneration test further pins overwriting a save between runs.